When shutdown cancels the log writer during a failed write, the items of the group being written are lost. They should stay in the queue so the final flush at shutdown can still write them. Log entries should not vanish just because the app closed mid-retry.

The log writer loop takes a group of items into `list` and tries to write it up to three times, waiting 200 ms on the token's wait handle between tries. After three real failures it reports the error once and drops the group, and that part is meant to stay. Cancellation also ends the loop. When the token fires, the wait returns at once and the while condition exits with `success` still false. The group then falls through exactly like a hard failure, so those entries never reach the final flush.

I'll add a check after the loop: if the write did not succeed and the token is cancelled, put each item in `list` back on `_logQueue`. I'll also update the comment. Checking the token rather than the attempt count also covers a cancel that lands during the third attempt. The order in the queue may change relative to anything queued meanwhile, which seems acceptable. The final flush probably drains `_logQueue`, but that still needs a look. A test should cancel during a failing write and assert that the items are still queued, and that three failures without cancellation still drop them.